The monthly advert items in the RSS controls misbehave when the advert arrives. The fixed item throws when the feed has no article in the matching category. If the UI thread's message loop has swapped in a different synchronization context, it can keep marshalling its handler over and over. The restricted item never switches to its own thread at all, and it also crashes when there is no restricted advert. Both items should update safely on their own thread, and leave themselves unchanged when no advert matches.

Today the fixed item's MonthlyAdvert_Retrieved compares SynchronizationContext.Current against the _context it captured. When they differ, it calls Send with the same sender. That check depends on the thread's current context staying the same object. Once the message loop installs a different one, the re-entered call still sees a mismatch and passes itself on again and again. A cleaner marker is the sender. MonthlyAdvert raises the event with no sender, so I pass `this` on the marshalled call and skip the Send when sender is this. Nothing then hinges on context identity. The existing comment already admits that Advert can be null when no article matches the category. So I guard on Advert != null alongside the Retrieved status, and the item is left as it is.

The restricted item has no context at all and touches controls from whatever thread raised the event. I give it the same readonly _context captured from SynchronizationContext.Current and the same sender test. I also check that MonthlyAdvert.RestrictedAdvert is not null. A test should raise the event from a background thread and check that the text is set on the item's thread exactly once. It should also cover a feed with no matching article, where the item's text stays unchanged. The test UI thread probably needs a Windows Forms context reinstalled after Application.Exit so later controls capture the right one.